In the frontier map picker, going back a level and then picking a region again breaks things. Back after that pick lists the wrong region, and the accumulated name used for the map centre keeps leftovers from the earlier path. Back should return exactly to the previous list, and the centre city name should match the path actually picked.

Today the back handler in UIMapFrontier pops a SearchInfo, restores `tier`, and reposts the search with `lastMethod` and `lastCode`. It leaves `shop` and `cityName` pointing at the deeper region the user just left. The next pick pushes a SearchInfo whose `lastCode` probably comes from that stale `shop` via `preShop`, so a later back lists the wrong parent. `cityName` keeps its longer value and gets appended to again, which probably corrupts the `centerCity` that MapMa ends up with.

I want each SearchInfo to carry the name as it stood before the pick, in a new `lastName` field. On back I rebuild `shop` from the popped `lastCode` and reset `cityName` from `lastName`. Doing that keeps the stack as the single record of state, so I don't have to reverse-engineer the name from the code. A bare `SearchCity` with only `code` set should be enough, provided the pick path only reads `code` from the previous shop. That still needs a check.

The test should pick Chengdu again after going back and see its counties, go back and see the cities again, then go back to the provinces, walk through Beijing, and assert that `centerCity` equals "BeijingBeijing City".